The chest's card-upgrade sequence needs two fixes. The trail effect attached to each hidden upgraded card should keep following the card's pivot through the shared per-frame lambda runner instead of an extension call on the instantiated object. The vase bounce should also be a little stronger so that the charge-up reads clearly.

In the upgrade flow, each card being upgraded is hidden and gets a trail VFX instantiated under its cardContainer. A per-frame lambda then snaps the trail's localPosition to the container's translatePivot, offset by one unit back along forward. Today that lambda is registered with trailGo.AddLambda. The other changes in this work probably move that registration onto RunLambdaOnUpdate as a static helper that takes the target GameObject, so this call has to become RunLambdaOnUpdate.AddLambda(trailGo, ...). The lambda body stays the same, and it should still be tied to trailGo's lifetime so it stops when the trail is destroyed. I still need to check whether other callers of the old form exist.

After the charge delay, vaseAnimator.Bounce() currently uses its default strength. I'll pass 1.1f to get a slightly bigger bounce. That means the Bounce signature has to accept a scale argument, and its parameter meaning needs confirming. A quick check should confirm the trail tracks the card and the vase bounces visibly before the glow plays.